Two problems reach users today. An encrypted message cannot be opened when the storage service sends its payload chunked, with no Content-Length. An organisation's default Torletra state is not honoured when the organisation writes it in its own casing, such as "On", and allows no user override. Both should work, so that secure mode and decryption follow what the storage and the organisation actually send.

The decrypt path works when the payload comes from our usual storage, which probably sends a Content-Length. A server that streams the body chunked probably trips code that sizes its buffer or reads from that header. I will fix the read so it takes the stream to its end. On the settings side, mapping DefaultTorletraState to SecureMode probably compares against one exact spelling, so "On" does not become SecureMode.ON. I will make that comparison ignore case rather than ask organisations to change their data.

The tests matter most. In the existing round-trip test I will reuse the real stored payload: pull the payload URI out of the serialized manifest and download its bytes. Then I serve those bytes from a local HttpListener with SendChunked set, point a copy of the manifest at it, and decrypt. Reading bytes.Length + 1 checks that the plaintext is complete with nothing extra. I await the serving task and close the listener so no socket is left open. Rather than write a second listener helper, I will make StartListener in the logging tests internal and reuse it. For settings, I set OrgSettings to hold only DefaultTorletraState "On" on the loaded account and assert SecureMode.ON. This assumes a bare OrgSettings allows no override, which I still need to confirm.